The video bar does not yet offer the selector-button click behaviour that the volume bar has. Code that triggers a bar's selector button should be able to call it on the video bar too, and that call should do nothing, since the video bar has no selector to open. The file also needs to compile cleanly where the name Command is ambiguous.

The class exposes CommandIds and the other bar members, but it has no selector-click handling. The volume bar has a selector button, so whatever drives the bars probably expects every bar to accept that click, both with no arguments and with a Form. The video bar has nothing to open, so the correct response is a quiet no-op for both overloads. I considered throwing NotSupportedException instead. I am not doing that because a caller that loops over all bars, or forwards a click it did not filter, would then fail on the video bar for no good reason. I am adding a doc comment so the empty bodies are clearly intentional.

Separately, the unqualified name Command probably clashes with another imported namespace. An alias that pins it to Siemens.OptiClient.Common.Commands.Command settles that, and sibling files in this namespace get the same kind of aliases. A test should call both overloads on a video bar, including one with a null form, and check that neither throws nor changes the bar's state.